The default-unit tests repeat themselves. One test checks that `GetDefaultUOM` returns the preferred unit set's value, and returns an empty string when a measure has no entry. A second test builds almost the same project only to check when the cached units are reread. Both behaviours should be covered by one test, so the suite stays lean and easier to maintain.

`GetDefaultUOMReadsThePreferredUnitSet` seeds `TblUOMSetDetail` with a Flow Rate row in set 1 (L/min) and another in set 2 (kg/h). It asserts L/min for `FLOW_RATE` and "" for `Density`. `ADataDialogLaunchRereadsThePreferredUnits` seeds only the set 1 row and asserts L/min. It then rewrites the table with `TestDb.Run` and checks that the old value is still served until a data dialog launch triggers a reread. The first half of the second test is a weaker copy of the first test, so I fold the two into the dialog-launch test. I keep the richer two-row seed so it still pins that set 1 wins over set 2. I also keep the `Density` empty-string check, then go straight on to the update and cached-value assertions.

One edge case: the `UPDATE` has no WHERE clause, so both rows become m3/h. Whatever the reread assertions expect after the dialog launch, the preferred-set choice cannot make them ambiguous. The rest of that test probably needs no change. Other test files are being trimmed in the same pass, so I only need to keep this file consistent with that.